The private config-loading method in several screens and popups is spelled "InitailConfig", and a comment in the HHU export screen repeats the misspelling. The name should read "InitialConfig" everywhere so it is easy to search for and read, with no change in behaviour.

In SC2250_ExportHHU the constructor calls InitailConfig before ConfigDataGridview. A comment there explains why: the column visibility reads flags that are set while the file loads. The same misspelled private method appears in SC2720_MultipleDataAndGraph, SC2220_AreaGroup, SC2240_HHUSetting, PopupCalendarBatchSettingSMW110, SC3010_MeterReadingForBilling, SC3030_TOUBilling and probably a few more classes. It is a plain typo with no other cause. I rename both the declaration and the call in each class, and fix the comment that names the method, so that a project-wide search for either spelling gives a clean result.

Each method is private, so nothing outside its class can call it. Still, I should grep for any leftover "InitailConfig" text, for example in comments or designer files, so the build stays intact. The call order must not change, because the config still has to be read before ConfigDataGridview. The "Initail config" region label and InitialialComportList are also misspelled, but they are outside this rename. No new test is needed beyond a clean build and each control still constructing as before.